When a plan step is checked against the tool registry, the tool's group is looked up and then thrown away, so plan handling only knows the tool's name, input schema and read-only flag. Plan steps need the group the registry holds for each tool.

The lookup helper calls registry.TryGetTool, which already hands back the tool instance, its group and a fourth value, but it discards the group and the fourth value. It builds PlanToolInfo from the protocol tool's name, input schema and the ReadOnlyHint check, where only an explicit true counts as read-only. A missing tool still returns a problem text with a null info. So whatever consumes PlanToolInfo cannot tell which group a step's tool belongs to, even though the registry has it.

The simplest fix is to capture the group from the existing TryGetTool call and pass it through as a new PlanToolInfo member, rather than doing a second lookup later. PlanToolInfo's definition and every other place that constructs it need the extra argument, and that still needs a look. The group is a nullable string, so consumers must handle null. A test should confirm that a known tool's info carries its registered group, and that an unknown name still yields the "no tool named" text.